Tests that need the translation table to reload as if the game had just started must each repeat the same long reflection call on `Trl`'s private "initialized" field. The base test class and a job test both do this. I want one shared way for tests to do it, so the hack lives in a single place.

In its setup, the abstract `Play` base class resets `Host`, registers scenes, and then uses reflection to set `Trl`'s private static `initialized` field back to false. That makes the language table load again on its next use. `JobTests` derives from `Play`, and partway through a test it writes out that same reflection line again, with fully qualified `System.Reflection` names. Its aim is to simulate a fresh run and check that `Trl.ID()` comes back as "PL". If the field is ever renamed, that string has to be found and fixed in two places.

I'll put the reflection in a protected static helper on `Play` with a short doc comment, and call it from both the setup and the test. Protected is enough, since only subclasses need it. Static fits because it touches only static state. The behaviour stays identical. The `System.Globalization` using in `JobTests` is probably no longer needed, so I'll drop it. The existing assertions that the language survives the reset already pin this down.